The edit panel on the demo page needs one place that brings the whole panel back in line with the open scene's JSON. That means the title, the undo and redo buttons, the time strip of blocks and caption sentences, and the controls for the selected block. Without it the panel can show stale tracks or wrong button states after an edit, undo, or scene change.

The panel already has helpers such as BuildTimeline, BuildBlockControls and ReadBlocks. Callers like the open-panel path call RebuildEditPanel once the selection is reset. What is missing is a core routine that reads the current state and drives those helpers. It has to hide EditProblems, set EditTitle from ShownSceneName when a scene is open, and enable EditUndoButton and EditRedoButton from _editHistory's CanUndo and CanRedo, treating a null history as false. When there is no EditJson or no _player, it clears EditTimeline and the block controls, hides the controls, and returns early so nothing parses null text.

When there is JSON, I parse it as a JsonNode with comments skipped and trailing commas allowed. I do this because the scene files are edited by hand, and a strict parse would throw on them. I take the tracks of the first actor only, since every edit acts on that actor. I also show a single row of sentences: the captions whose Lang matches the first caption's Lang, which gives an empty list when there are no captions at all.

The parse still throws on malformed JSON, and that probably needs a look. A test should cover the null-player path leaving the panel cleared, and undo/redo enablement following the history. It should also check that mixed-language captions show only the first language.